After the outbound carton quantity is submitted, the "Processing" loading dialog can stay on screen indefinitely. This happens whenever the server answers successfully but the reply contains neither OK nor FAIL, and the clerk is left stuck. The dialog should always be dismissed once a reply has been handled. The HTTP client and response objects should also be released after each request, not left lying around.

Right now the handler creates a new HttpClient for each tap and awaits GetAsync without disposing either the client or the response. On a success status it strips braces, quotes and brackets from the body and runs two independent checks. If the text contains "OK", it hides the loading dialog and navigates to ScanLocation. A separate check then handles "FAIL". A body with neither word hides nothing, so the spinner stays up. A body with both words runs the FAIL branch even after navigating. I'm adding an else branch after the OK test that hides the dialog when the text doesn't contain "FAIL". Restructuring into a single if/else-if chain would also change the both-words case, and I'm not deciding that here. I'll update the comment so it only describes the both-words behaviour. The login screen has the same pattern and should get the same fix.

For disposal, I'm wrapping the client and the response in stacked using statements around the existing status check. That is the smallest change, and it leaves the request URI and escaping untouched. A shared static client would be a wider change. A test should send back a body with neither word and assert that the loading dialog is hidden and the page stays on the scan screen. OK and FAIL replies should behave as before.